The military advisor's battle experience bonus comes out one point too high for some percentages. A won Normal battle worth 100 base with a 7% advisor should award exactly 7 bonus points. Exact percentages should never be inflated by rounding.

The advisor bonus is computed in float as baseExp * (1f + percent/100f) and then rounded up with Math.Ceiling. Rounding up is intended: the comment says 115.5 becomes 116. But 1.07 has no exact float form. The product probably lands a hair above 107, so the ceiling gives 108 and the bonus becomes 8 instead of 7. The float error only matters because the ceiling turns any tiny excess into a whole point.

I'll do the arithmetic in decimal as baseExp * (100m + percent) / 100m. Whole-number percentages over 100 then divide exactly, while real fractions like 115.5 still round up. I'll check that MilitaryAdvisorBonusPercent and baseExp convert cleanly to decimal. The test should pin the 100-base, 7% case: a won Normal battle with one unit lost must give an AdvisorBonusExperiencePoints of exactly 7.